The shared framework these form screens build on has been renamed from `bririlin` to `kairo`, and its text helper from `BririlinText` to `KairoText`. This form file still imports the old `bririlin.*` namespaces and calls `BririlinText.LT`. It also imports `forms`, `game.hp` and `game.effect`, which it does not use. As a result it no longer builds against the renamed library. It needs to compile cleanly against `kairo`. The medal history, received-item report and item-purchase windows must look and behave exactly as they do now, with the same captions and translations.

This file holds the draw routines for three SubForm windows: the medal purchase and balance history (`TYPE_MARKET_RIREKI_Draw`), the arrival report for bought or bonus items (`TYPE_RECEIVED_MARKET_Draw`), and the purchase screen with its terms-of-use command (`TYPE_BUY_BILLING_ITEM_Draw`). Every user-facing caption goes through `BririlinText.LT(...)`, sometimes with a substitution argument such as the coin count. The file imports `bririlin` and five `bririlin.unity.*` namespaces for the UI, graph, form, util and surface helpers it calls.

The library is now called `kairo` throughout. The sibling form files already use `kairo.unity.ui.TextLayout`, `kairo.common.cfg.Config` and `system.KairoText`, so this file is left referencing namespaces and a type that no longer exist. The fix is a mechanical rename. `bririlin` becomes `kairo` in each using directive, and every `BririlinText.LT` call becomes `KairoText.LT`. The string literals stay byte-for-byte identical, because they are the translation lookup keys. The `<0>`, `<1>` and `<pic=...>` placeholders and the tab-joined argument in the medal-plus-gift message must survive untouched. Only the helper name changes, so the arguments each call receives, and therefore the rendered text, should not change.

I could add a `using` alias that maps the old name onto the new one, which would leave the call sites alone. I'd rather not. That would keep a dead name alive in one corner of the project, while the neighbouring files already spell `kairo` directly. I also want the unused `forms`, `game.hp` and `game.effect` imports gone. If any of those namespaces were dropped in the reorganisation, they would break the build for no benefit. Before deleting them I'll confirm that nothing in this file resolves through them.

One resolution point needs care. `KairoText` is reached here through the existing `using system;`, just as the other file qualifies it as `system.KairoText`. I still need a look at whether the `kairo` root namespace also declares a `KairoText`. If it does, the bare name becomes ambiguous and I should qualify it. The file also mixes unqualified `LT(...)` calls, which probably resolve to the base class's static helper, with `KairoText.LT`. Those unqualified calls should keep binding as they do now. One is nested inside a `KairoText.LT` call for the gift message, and I'll keep that nesting as it is.

SubForm is being split into a partial class across files. Its declaration file is dropping several constants and fields this file relies on, including `TYPE_OFFER`, `TYPE_TRAINING`, `TYPE_PARTS_INFO`, `type_`, `select_` and `page_`. Some of those constants are used here as colour components and draw offsets. Each of those names must still resolve to the same value from wherever it now lives, probably the base class or another partial part. I'll check that, because a silent change in value would shift colours and coordinates on these screens. The class should not end up with two definitions of the same member either.

The first test is that the project compiles with no `bririlin` reference left anywhere. After that, each of the three windows should render its captions in both languages, including the substituted medal counts, the push-notification bonus message and the gift line with its icon. The terms-of-use and buy commands should keep their touch areas and IDs. Comparing the colours and positions against the current build will catch a constant that moved and picked up a different value.